The call log, and other clients, read call states in MiTAI's raw naming. In that naming a two-party call in talk shows up as Idle, a conference as Connected and a remotely held call as Conferenced. Code has to carry confusing translations, like the call log checking for Idle to mean "talking". Clients should see each state under the name it is raised as, so an in-progress call reads as Connected.

Right now the call log picks up in-progress calls, both when it rescans the lines and when it raises OnConnected for existing calls, by testing callData.Status == LineStatus.Idle. A comment explains that the telephony layer reports a two-party talk call as Idle. That only works because MiTAI's internal names leak out through CallData. I could keep translating in each client. Instead I am mapping states once where call data leaves the telephony layer. The call and line CallData getters and the StatusChangeEventArgs factory will hand out a published copy. In that copy Idle becomes Connected, Connected becomes Conferenced, Conferenced becomes HoldLine, and the parties are mapped the same way.

With that in place, the call log checks for LineStatus.Connected and the comments go away. The Parties.Length > 0 guard stays. Anywhere else that compares against raw Idle or Connected probably needs the same review. A test should confirm that a two-party talking call is reported as Connected and triggers Update/OnConnected. It should also confirm that a conference is not treated as Connected.